The alert-handling code for converting a modal response to a button index carries a redundant explicit cast on the literal 1000 when subtracting from an nint. Part of a broader cleanup of unnecessary casts across the desktop code, it should read plainly with identical behaviour.

In three places the code computes a button index from an alert's modal response by subtracting 1000, written as response minus (nint)1000. Since response is already nint, the literal converts implicitly and the cast adds nothing but noise. The same cleanup is happening in other files: redundant casts to NSObject, view-model types, double and delegate types are being dropped. So I am making this file consistent by writing response - 1000. The result stays nint, and the following (int) cast used to index buttons stays as it is.

Behaviour must not change. The existing comment already notes that with no buttons the index falls out of range. The async path's adjustment (adding 999 when response is at most buttons.Length) also stays untouched. A test should pin down that a response of 1001 still selects buttons[1] and that the async path maps the same way as before.